The temperature entry boxes (sensor correction, the day, night and depression heating and cooling setpoints, and the minimum relative temperature correction) accept any value above -200. Inputs such as -199.995 pass the check and go to the controller, even though the upper limit is 199.99 and the controller stores the value with two decimals. The accepted range should be symmetric, from -199.99 to 199.99 inclusive (and from -199.99 to 0 for the minimum relative correction). Anything below -199.99 should be rejected on both Return and focus loss, in every form, and the comments should state the correct range.

Each handler validates the text with an XOR of two comparisons: the value is at most the upper bound, XOR the value is at most -200. Below the upper bound the first term is true, so the XOR passes only while the second term is false. The effective range is therefore -200 < x <= 199.99, and for the minimum relative correction it is -200 < x <= 0. The same test appears in the KeyDown handler for Return and in the matching leave or validation handler of each box. The comments and the doc summary for the day heating setpoint, which writes to register 14 as x * 100, state this same half-open range.

The problem is that the lower limit does not mirror the upper one. The upper limit is the largest value with two decimals, 199.99, but the lower side is an open bound at -200. That lets through anything strictly between -200 and -199.99. Scaled by 100, those values land just past -19999, and the conversion to a 16-bit integer rounds them. For example, -199.995 becomes -19999.5, which rounds to -20000. That is one step beyond the magnitude the upper side permits, so the check lets through a value the intended range was meant to exclude.

I want to keep the XOR form and change only the second comparison to "strictly less than -199.99". A plain "x >= -199.99 && x <= 199.99" would read more clearly. But these handlers all follow one pattern, repeated across several forms, and changing the bound alone keeps the edit small and uniform and easy to check line by line. It is still a correct range test, because x < -199.99 implies x <= 199.99, and likewise x <= 0 for the relative correction. So values below the floor make both sides true and are rejected. Values above the ceiling make both sides false and are also rejected.

On the edges: -199.99 typed as text parses to the same double as the literal, so the strict comparison accepts it exactly, and 199.99 stays accepted as before. -200, -199.995 and -199.991 are now rejected. A NaN input makes both comparisons false and is rejected, as it is now. In the minimum relative correction the value is multiplied by -100, so the stored result now spans 0 to 19999. Separately, several setpoint handlers convert the scaled value with Convert.ToUInt16, which cannot represent negative input. How negative setpoints behave there still needs a look on its own, because this bound change does not touch it.

The same edit has to reach every place that carries the pattern: both the Return path and the focus-loss path of each box, in this file and in the other forms that repeat these handlers. I will search the project for the "<= -200" comparisons so none is missed. The comments and XML doc text that state "-200 < x" must be rewritten to "-199.99 <= x", or they will contradict the code. The worked examples in those comments, such as -200 giving true ^ true and being rejected, stay valid.

A test should pin the boundaries for each box, on both the Return and leave paths. It should accept 199.99 and -199.99 and reject 200, -200 and a value just below -199.99 such as -199.995. For the relative correction it should accept 0 and -199.99 and reject 0.5 and -200. Where feasible it should also assert the scaled register value at -199.99, which should come out as -19999 after rounding.